The level tests keep their own copies of small helpers (reading a label's text, checking whether an object is shown, reading a private field, aiming a shot) that other test classes also copy, each slightly differently. I want one shared set so the test classes agree. While touching these tests, three behaviours also need pinning down. The ruby count must survive a restart from the game's own save. On the very first start, the day's reward must wait until the player reaches the menu instead of appearing over the tutorial level. And every horizontal laser in the shipped levels must have bricks in its row.

Today this test class defines its own `Field<T>` over a `BindingFlags` constant, `Shown`, `Shows` and `AimAt`. Other test classes define their own `Shown` and `Field`, one taking the first script on the object and another searching all of them. The base `GameTest` already has `TextOf`, but it dereferences the found object directly, so it throws when nothing is shown. `Shows` instead returns null through `?.`. Loops like the one in `EndTurn`, which compares against `StateText` being empty, rely on that null-tolerant behaviour.

So I move the shared pieces into the base class. `TextOf` gains the null-conditional and a doc line saying it returns null when nothing is shown. `Shown` and an object-plus-name `Field` overload go there too; that overload searches every `MonoBehaviour` on the object for the field. Aiming splits into a screen-point shot and a world-point `AimAt` built on it. Here every `Shows` becomes `TextOf`, the local copies and the `System.Reflection` import go away, and the remaining `Field<T>(object, string)` calls resolve to the base version. I prefer this to making `TextOf` strict and adding a separate nullable variant, because every caller here wants the tolerant form. Keeping two near-identical helpers is exactly the drift I am trying to end.

For ruby persistence, the progress test finishes a level and then quits. Before quitting, I read `m_UserData.Ruby` from the `DataController`, which is the value the game holds in memory. Before the next start, I write a hand-made `Secure_UserData` pref claiming 5000. The menu should still show the saved value and not that fake one, which probably proves the secure save is read from where the game wrote it. The test should not simply be fed a matching pref. I still need to check how `Pref` and the secure store interact, to be sure the assertion means what the comment claims.

For the daily reward, the first-start test checks right after start that `DailyRewardPanel` is not shown and that no `Claim reward` line is in the log. It then releases the aim touch and goes through `PauseButton` and `PauseMenuButton`. After ten frames it expects the panel to be shown and the log to contain `Claim reward:20`. The frame counts after each click matter: one frame after pause so the menu button exists, and ten after leaving so the panel has time to appear. The test name changes to say the reward waits for the menu, replacing the old "not again" wording. The restart half of the test stays as it was.

For the level data, each shipped `Level-2` level already gets checked for star thresholds and unique cells. I add a check that every obstacle with `TypeID` 101, which I take to be the horizontal laser, has at least one obstacle with `TypeID` below 100, a brick, in the same `Row`. If a level fails this, the level data needs fixing, not the test.

The other test classes lose their local `Shown` and `Field` and switch to the base versions. In one of them, the class that used `[0]` now searches all scripts. That is more forgiving and should find the same fields. Their reflection-based pool lookup can also use `Field`. Nothing in the game code needs to change for the helper move itself. The two behavioural assertions may expose real fixes that are needed in the save and daily-reward flow.